CopyHMMComponentDetails on the vessel HDM core API client returns an untyped object. Callers cannot tell whether the copy succeeded without casting or guessing the payload shape. It should return the same typed update result that sibling operations like DeleteHotelDefect already return, so callers can check the outcome consistently.

Right now CopyHMMComponentDetails posts the entity to api/v1/VesselHDMAPI/CopyHMMComponentDetails through PostAsJSon<object, object> and hands back Task<object>. DeleteHotelDefect, right below it, already returns Task<UpdateResponse<bool>>. The copy endpoint is a write operation and probably answers with the same update-response envelope, so typing it as object only pushes deserialization guesswork onto callers. I'll change the return type and the PostAsJSon response type argument to UpdateResponse<bool> and leave the request type as object. Typing the whole request model would be a bigger change than this calls for.

The interface declaration has to change in step, or the class won't compile. Any caller that casts or inspects the object result needs a look and will probably read the typed response instead. I'm assuming the endpoint really returns that envelope, and that needs confirming. If it returns a bare bool, like some SSMarineAPI calls that I'm typing as bool, deserialization would fail. A test should pin down that a representative JSON response deserializes into UpdateResponse<bool> with the expected values.